When the configuration object is saved to XML, the same tables are written several times over. The input table alone appears under three names, and every other table is repeated under its second name. The files get large, and on loading they probably come back with duplicated entries. The transient "modified since last write" flag is also saved, although it only describes the current session. Saving should write each table exactly once and leave the session flag out. The alternate names must keep working for the windows and the logic table.

In the region the windows and the logic table use, the class exposes a set of public properties with getters only. Each one returns a backing collection such as QUAVIDEXSioList, QUAVIDEXDualList, TKDIMTInList or TKDIMTConnectEntryList under a second name: Devices, KDFAllgemein, OutListe, m_funcaliasse and so on. XmlSerializer writes a public collection property even when it has no setter. So each of these aliases produces its own element next to whatever the primary member writes. TKDIMTInList is exposed three times, as In, Ins and InListe. On deserialization, the serializer calls Add through each getter onto the same underlying collection. That probably multiplies the rows after a save and load. IsModified is a plain get/set bool describing the state of the device write, and it is serialized too, so a loaded file could claim to be modified or unmodified based on stale data.

The fix I want is to mark each alias, and IsModified, with XmlIgnore. I keep Browsable(false) as is. I could delete the aliases, but the region exists because UI and logic-table bindings refer to those names. I could also ignore the primary members and keep one alias, but the alias names are inconsistent, and In, Ins and InListe share one list, so the primary names make the cleaner serialized shape. I also leave KDFAdditionalLanguages serialized, since it has its own backing storage and a setter. I'll add a short comment at the top of the region explaining why the second names carry XmlIgnore, so nobody adds a new alias without it.

I still need to check that the primary collections are themselves public and serializable. If any of them is private or a field the serializer skips, ignoring its alias would drop that table from the file entirely. I also need to look at existing saved files. Those contain the alias elements, which will now simply be ignored on load. That is probably fine, as long as the primary elements are present in them too.

A test should build a configuration with a few entries in each table and set IsModified to true. It should then serialize it and check that the XML contains each table's element once and no IsModified element. After deserializing, it should check that every collection has the original count, with no duplicates, and that IsModified is false. A second check should confirm that In, Ins and InListe still return the same instance after loading.